Opening the organization screen crashes the app when the service has no result for the requested organization, and also when the lookup itself fails. The screen should stay up instead: blank when nothing is found, and a "Nessuna connessione." notice with an OK button when the request fails.

Today the activity's setup parses organizationId and calls productProvider.GetOrganization on the UI thread. It then reads organization.Organization.OrganizationEntity.Name, About and the presentation entity's logo fields without any check. When the service answers with an empty OrganizationViewModel, Organization is null and that read throws. A failed call also has no handler around it. In both cases the activity dies. The lookup and the logo fetch can also go over the network, so they block the UI thread.

I plan to move the fetch, and a prefetch of the logo through imageLoader.Load, onto ThreadPool. I will wrap that work in a try, fill the views inside RunOnUiThread, and return early when Organization is null so the screen stays blank. A null check alone would stop the crash, but it would leave both the network call and the failed lookup on the UI thread. The failure case should end in the usual no-connection dialog, and the catch branch needs a look to confirm it shows that dialog. The test starts OrganizationActivity twice. With an answered empty model it expects no "crash:" and an empty product_name TextView. With an organization that gets no answer it expects no crash and the "Nessuna connessione." dialog with [ok].